Several methods in QuestProgressionRange use meaningless local names such as num, num2 and enumerator2. That makes the equality comparison, the participation and rank calculation, and the per-empire progress update hard to read and easy to misread. The rank logic is the worst case, because it compares an empire's own gain with every other empire's gain and the names do not say which value is which. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same results, same return values, and no change to serialization.

In the equality method, two enumerators walk the CurrentProgressByEmpire dictionaries of this instance and the other one in step. Each pair of entries is compared by key, then Progress, then ProgressStart. The second enumerator is called enumerator2, which hides the fact that it belongs to the other range. In the participation method, num holds this empire's Progress minus ProgressStart. It is divided by ProgressEndValue minus ProgressStartValue to get participation, negated when ProgressionType is Descending, and then compared against num2. num2 is each dictionary entry's gain, negated the same way, and rank goes up whenever num2 is greater than num. The progress setter uses num as the delta. When isIncrement is set it is the value itself; otherwise it is value minus the current Progress. It is added to the empire's Progress and passed to SetCurrentProgress, and the method reports a change if that call did or if the delta is nonzero.

Nothing here is broken. The only issue is that the names carry no meaning, and in the rank loop that is a real readability risk: it is easy to swap the two operands of the greater-than test. I'll rename enumerator2 to otherEnumerator, num in the participation method to ownGain, num2 to gain, and num in the setter to progressDelta. I'm choosing pure renames over restructuring, for example pulling the gain-and-sign logic into a helper. A helper would remove the duplicated Descending negation, but it would turn a naming cleanup into a logic change, and the task calls for none.

The edge cases only matter in that they must keep behaving as they do now. The loop over CurrentProgressByEmpire includes the empire's own entry, whose gain equals ownGain and so never counts toward rank. Ties don't count either, because the comparison stays strictly greater-than. The participation division still uses ProgressEndValue minus ProgressStartValue unchanged. The setter is guarded by ProgressStartValue differing from ProgressEndValue, so its path never sees a zero range; whether the participation method has a matching guard still needs a look. The existing comment about a nonzero delta counting as a change still reads correctly with the new name.

All of these are local variables, so no callers, serialized fields or other files are affected. The ISerializable implementation touches none of them.

No new tests are strictly needed. If rank and participation have no coverage yet, a regression test would be useful. It should cover Ascending and Descending ranges with several empires, including a tie, and check the participation value. It should also check that setting progress to the current value in absolute mode returns whatever SetCurrentProgress reports for a zero delta, while a nonzero increment returns true.